When one section of a patch surface fails to interpolate, the patch should still throw that section's own error. Today the error can be masked by a secondary failure while the sides are built. The sides should also stay aligned with their sections when DisplaySidesAboveGeometry is on, so the user sees the surviving surfaces where they belong and can tell which section failed.

In SetData each section is interpolated inside its own try. A failing section keeps its exception, its curves are still added, and no surface is added to Surfaces. Later, AddSide pairs Points[i] and Curves.Components[i] with Surfaces[i], and the comment there admits that a missing surface shifts the indices. With three sections and a bad middle one, side 1 probably gets the third surface and side 2 probably reads past the end. Naming the sewn Surface without a null check can also fail, and so can calling SetDefaultName on absent curves. Any of these probably replaces the section's real error with an unrelated one. Rather than guessing where the gap falls, I keep one entry per section, null where a section produced no surface, and index that list. I guard the Surface name and the curves call, and clear earlier components at the start of SetData so a repeated call starts fresh.

The test should pin down three things. A loft whose rows differ still throws ArgumentOutOfRangeException. A single degenerate section throws InvalidOperationException. For three sections with a bad middle one, the call throws InvalidOperationException, patch[2][2] is the same object as Surfaces[1], and the middle side holds two components.